The rule for valuing an asset (a crypto asset is worth quantity times live price when both are known, otherwise its stored value) is written out separately in the net worth view, the dashboard and another view model. These copies can drift apart and make totals disagree. I want one shared definition of an asset's value that every screen uses.

In NetWorthViewModel, the asset loop works out each value inline. If AssetType is Cryptocurrency and both CryptoQty and LivePrice are non-null, it multiplies them. Otherwise it takes CurrentValue. DashboardViewModel has the same expression when it builds investTotal, and another view model has it again for assetsTotal, written with HasValue. The copies agree today, but they are three places to keep in step. If someone changes the rule in one place, net worth and the dashboard totals will quietly differ.

The rule depends only on the Asset's own fields, so I'm putting a computed Value property on Asset and marking it [NotMapped] so EF doesn't try to map it to a column. A static helper would also work, but a property is easier to find and reads better at each call site. The net worth view then uses a.Value for display and for assetTotal, and the other two loops also switch to a.Value. A test should cover these cases: crypto with both quantity and price gives their product (0.5 × 40,000 = 20,000); crypto with either one missing falls back to CurrentValue; a non-crypto asset uses CurrentValue even when quantity and price are set.